Hub and channel counts in this form are written as the literal 12 in many places: the per-hub probe and unit tables, the check tables, the receive counters and the clear routines. The empty-slot marker 99 is also scattered as a bare number. The form already uses DataConfig.MAX_BTNHUB_NUM elsewhere, so the two can silently drift apart and cause out-of-range or half-cleared tables. The tables and clear loops should take their size from the shared hub limit, and the "empty" ID should be one named shared value, with behaviour unchanged at today's size.

Today the form sizes RecvCount, Probe_Type, HUnit_Type, AUnit_Type and the three Check_ arrays with a literal 12. Probe_TypeClear and Unit_TypeClear also loop to a literal 12, and a comment says so outright: the 12 hubs and channels are hard-coded, independent of DataConfig.MAX_BTNHUB_NUM. Meanwhile, the jagged V/T/H lists and the Calcu lists beside them are already sized by MAX_BTNHUB_NUM. So one form mixes two sources for the same number. Unit_TypeClear writes 99 into HUnit_Type and AUnit_Type IDs, and the readers in the related files compare against a bare 99.

The risk is the mix itself. Some code iterates RecvCount.Length and indexes HUnit_Type[i] in the same loop. Other code loops to MAX_BTNHUB_NUM over arrays sized 12. Those only agree while both numbers happen to be equal. I want every hub-indexed table, and every per-channel array inside a Dc_Probe, to be sized by MAX_BTNHUB_NUM. I want the clear loops bounded by it too, so that all lengths come from one place. The sentinel should be DataConfig.Normal_Msg_99 on both the writing side in Unit_TypeClear and the reading side in the other forms, so writer and reader cannot disagree. The comment claiming independence from MAX_BTNHUB_NUM then becomes false and goes. The comment noting that 99 matches Probe_TypeClear's fill value stays true.

I could introduce a separate channel constant, because the inner per-channel arrays are conceptually a different dimension from the hub count. But the code already uses MAX_BTNHUB_NUM for both dimensions of the V/T/H and Calcu grids and of SaveBtnColor. The analog setup form documents that MAX_BTNHUB_NUM must not exceed 12. Following that established convention keeps this a pure consolidation rather than a model change. Splitting the dimensions is probably worth doing later, but not here.

One edge I have to respect is the ID, CH and Connection initializers. They keep their explicit twelve-element lists of 99s and 2s. With a sized array creation and an initializer, C# requires the size to be a constant that matches the element count. So this only compiles if MAX_BTNHUB_NUM is a const equal to 12, which I still need to confirm in DataConfig. That is acceptable, and somewhat useful: raising the constant later will fail at compile time here instead of producing short arrays. The clear routines keep allocating fresh arrays per hub, so anything still holding an old array keeps the old values, exactly as before.

Elsewhere, the matching edits go into the other forms. That means the Check_UnitClear and Check_ProbeClear loops, the sentinel comparisons in the receive and analog paths, and the FormAnalogSetup and hub-selection tables and loops. Normal_Msg_99 has to exist in DataConfig with the value 99 and a type comparable to the int ID fields. I still need to look through the rest of the project for remaining literal 12s and 99s used as hub counts or empty markers, since any that are missed reintroduce the drift.

A test should pin down that after Probe_TypeClear every hub's ID and CH arrays have length MAX_BTNHUB_NUM and hold 99. Connection should hold 2, the other per-channel arrays should have the same length, and SaveBtnColor should be false across the full grid. After Unit_TypeClear, every HUnit_Type and AUnit_Type ID should equal Normal_Msg_99. RecvCount.Length should equal HUnit_Type.Length so the minimum-count loop never indexes past either array.